When I edit the CFD refinement area's X or Y range and go outside the terrain from the GWS file, the warning says the value will be set to the minimum or maximum. That is not what happens. The refinement area is not clamped. Instead, the project's main X/Y range is overwritten with the clamped values, and the monitoring spot in the wind fields moves. The refinement area should be clamped to the terrain. The main range and the monitoring spot should stay as they were. Editing the main X/Y range should behave as it does today.

Today both refinement area ranges, refinementAreaXMinMax and refinementAreaYMinMax, use the same range-check delegates as the main ranges: ValidateXRangeWithinTerrain and ValidateYRangeWithinTerrain. This applies when they are loaded from dsProjectParameters.CFD, when they get their default third-of-the-domain values, and when they are reassigned through their property setters. Those validators are written for xMinMax and yMinMax. When the requested range falls outside the GWS bounds, they show the warning and then assign the clamped newValue to xMinMax or yMinMax. They also always call UpdateSpotXValueInWindFields or UpdateSpotYValueInWindFields. So a refinement-area edit that needs clamping changes the wrong range, shifts the monitoring spot, and leaves the refinement area itself unclamped. Even an in-range refinement edit triggers the spot update.

The root cause is that the validator has no idea which range it is checking. I want to keep the clamping logic and the message in one place. My plan is to turn the body into a private overload that takes a refinementArea flag. The existing public one-argument-pair ValidateXRangeWithinTerrain and ValidateYRangeWithinTerrain keep their signatures and pass false, so any external callers and the main ranges behave exactly as before. A private ValidateRefinementAreaXRangeWithinTerrain and ValidateRefinementAreaYRangeWithinTerrain pass true. With the flag set, a clamped range goes into refinementAreaXMinMax or refinementAreaYMinMax, and that range gets the refinement delegate reattached. The spot update is skipped. NotifyPropertiesChangedProgramatically still runs in both cases. I considered copying the whole validator into two refinement methods, but that would duplicate the bounds check and the message text. The flag keeps them shared.

Every place the refinement ranges are built has to switch delegates. That covers the load from the CFD table, the default setup that uses xDelta and yDelta, and both property setters. If any place is missed, the old behaviour comes back as soon as that MinMax revalidates itself.

The setters need one more step. They call the validator and then store `value`. In the clamping case, the validator has already written the clamped range into the field, and the setter would then overwrite it with the caller's unclamped value. So when the check passes, I rebuild `value` from fileParserGWS.ValidateX or ValidateY applied to Min and Max. Those probably clamp a single coordinate to the terrain; I should confirm that. Then I attach the refinement delegate and store the result. For an in-range value this should be a no-op. For an out-of-range value it matches what the validator produced, so the field ends up clamped either way. I need to keep the rebuilt MinMax's delegate in place, because the two-argument constructor does not set one.

For edge cases, the validator's early exit when the GWS file does not exist stays as it is. The setter's `value != this.refinementAreaXMinMax` comparison runs before validation, so the validator writing the field does not affect it. I should still check that SetChangedDateTime fires once as expected. A range lying partly inside the terrain is clamped only on the side that exceeds it.

Tests should cover X and Y separately. Setting a refinement range beyond the GWS bounds should clamp the refinement area to those bounds, leave XMinMax or YMinMax untouched, and leave the monitoring spot unchanged. An in-range refinement edit should also leave the spot alone. Setting the main XMinMax or YMinMax out of range should still clamp that range and update the spot, as it does now. Finally, a refinement range loaded from project parameters should clamp itself, not the main range, when it is later revalidated.